When the viewing history is full and I go back one step and then open another directory, the history loses more than it should. Both the forward entry and the oldest back entry vanish, so one fewer step is left to go back. The discarded forward entries' graph images are also never released. Only the forward entries should be dropped.

Right now `Add` first checks whether `entries.Count == historyMax`. If so, it evicts the last, oldest entry and disposes its bitmap. Only after that does it strip the forward entries ahead of `currentEntry`. When the list is full and the user has stepped back, the count check fires even though removing the forward entries would already have made room. So an old entry is thrown away for nothing. The forward entries are removed with `RemoveAt(0)` and their `GraphImage` is never disposed, which leaks bitmaps.

The fix is to reverse the order. I discard the forward entries first and dispose each `GraphImage` as it goes. Then I evict the oldest entry only if the list is still full. That matches how a browser behaves. When `currentEntry` is 0 nothing changes: the loop does nothing and eviction works as before. The test should fill the history, which is 5 entries per the test's comment. It then views `sub`, ascends, goes back one step and ascends again. Through `GetHistory`, it checks that four backward entries remain, which confirms that only the forward entry was dropped.